The COM interop code in the OPC driver manager is hard to read. The class that declares the ole32 CoInitialize and CoUninitialize imports has a generic, uninformative name. A local pointer variable is misspelled. The cached driver and server list getters are cluttered with redundant temporaries. I want the same behaviour with clearer naming and simpler code.

Right now the modal dialog method calls Module1.CoInitialize and Module1.CoUninitialize. "Module1" gives no hint that the class holds P/Invoke declarations for ole32.dll. I'm renaming the class to NativeMethods, the usual .NET name for such a holder, and updating both call sites in this method together. The local driverUntPtr, which holds the IUnknown pointer passed to ShowModalInternal, is probably a typo, so it becomes driverPtr. Reference counting and COM init order stay as they are. The existing comment already notes that an exception between CoInitialize and CoUninitialize skips the cleanup. Fixing that is outside this rename.

In GetDrivers and GetServers, I'm dropping the temp-variable copying and the pointless null assignment before refilling. Assigning the fill result straight to the field keeps the semantics the same: an empty array still stays cached, and callers still get the cached array itself. A test should check that repeated calls return the same instance.